The test helper that fakes the game window gaining or losing focus does not reliably change Game1.IsActive, so tests that wait for the game to notice a focus change can fail or time out. The simulated focus events should reach the actual game window.

The focus helper builds a 56-byte SDL event with type 0x200 (a window event) and sets byte 12 to 12 for focus gained or 13 for focus lost. It pushes the event and then waits up to one unit for Game1.IsActive to match. The window ID field at offset 8 is left as zero, though. The game's event loop probably matches window events against its own window ID, so an event for window 0 is likely dropped and IsActive never changes.

I could set IsActive through reflection, but that skips the real input path that the key helpers already use. I could also hardcode an ID like 1, but that depends on the order windows are created. Asking SDL with SDL_GetWindowID on Game1.Window.Handle gives the right ID. It only needs one more import next to SDL_PushEvent, and the bytes are written at offset 8 the same way the type is written at offset 0. One edge case: SDL_GetWindowID returns 0 when the handle is not a valid window, which would bring back the old silent failure. A test should check that losing focus and then gaining it again actually changes IsActive, for example in the pause-on-focus-loss flow.